The tooltip positioning helper in CommonTooltip is hard to read. Its parameters are named bgWidth, bgHeight, w and h, and it immediately copies the first two into local variables. The Update doc comment also refers to Hero.ip, which is a stale name. Clean these up so the code says what it does, with tooltip placement behaving exactly as before.

AdjustTipPosition takes bgWidth and bgHeight, then copies them straight into local width and height, which the rest of the method uses. It also takes w and h, which are added only at the end as extra offsets on top of offsetX and offsetY. The copies do nothing, and "w" and "h" read like another width and height when they are really additional displacements. I'll name the first two parameters width and height and drop the copies, so the body keeps working unchanged. I'll name the last two extraX and extraY to match how they are used in the final localPosition adjustment.

C# callers pass these arguments by position, so callers shouldn't need to change. Any caller using named arguments would break, and that probably needs a quick search. The Update comment should say Hero.instance rather than Hero.ip, though whether Update itself references that member still needs a look. A test should confirm the tooltip's final localPosition is identical for the same mouse position, size, alignment and extra offsets.